When two CaptureCore log signals (for example an IR_STOP followed by an IR_START) are appended between two polls, the callback reader reports only the first. The second is lost, so the observer can miss a state change. Each signal should be delivered in order on later reads.

Today the CaptureCore read loop returns as soon as it finds a line that parses as an observer signal and passes `IsRuntimeHintFresh`. At that point it sets `_captureCoreOffset` to `stream.Position`. The stream is probably read through a buffered reader, so that position likely sits past every line already buffered, not just past the matched one. Any later signals in the same chunk are skipped. My fix is to let the loop run over the whole chunk and enqueue every fresh parsed signal into a pending queue. After the loop I advance the offset once and dequeue a single notification to return. The next call picks up the rest of the queue even when no new bytes have arrived. I still need to check that the read path reaches the dequeue when the file has not grown, instead of returning early. I prefer this to tracking per-line byte offsets, which is awkward with buffered reads and encodings.

Separately, unregistering currently clears every registered callback. I am changing it to store each handle with its callback and remove only the entries for the handle being unregistered. The test writes a started line and does one empty read to set the baseline. It then appends IR_STOP followed by IR_START in a single write. Two reads should both succeed and return callback IDs 4 then 3, which pins down both delivery and order.